The binding classes for the NFC-e XML tags (ConfiguracaoAuxiliar and its siblings such as CideAuxiliar, AM, AP, PA, RN) derive from a Tags type in the wrong namespace. They should derive from the shared Gne-level Tags base so the binding compiles and matches the Java hierarchy.

Right now ConfiguracaoAuxiliar declares its base as BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The Tags base these wrappers are meant to extend, the one whose class_ref members they hide, probably lives one level up as BR.Com.Quarodor.Framework.Mobile.Gne.Tags. With the wrong path the base type either fails to resolve or resolves to the wrong class. Either way, the managed inheritance drifts from the Java side, and the DoNotGenerateAcw peer relies on the real library class being there. The fix is to point the base at the Gne-level Tags. Adding an alias or a dummy Tags inside the classes namespace would only paper over the mismatch.

The same base reference has to change in every sibling wrapper: CideAuxiliar, AM, AP, PisOutrAuxiliar, CofinsOutrAuxiliar, MedAuxiliar, IcmsSn202Auxiliar, Icms60Auxiliar, Icms70Auxiliar, and the rest. I should also check that nothing else still refers to the old path, and that the `new` class_ref members still hide a matching base member. A build check should confirm each wrapper resolves its base. A runtime instance check should confirm that a ConfiguracaoAuxiliar can be used as a Gne Tags.